When the target item sub-window opens with no target chosen, it shows nothing. The seven-day target screen that would normally choose a target and load the data lives elsewhere. Opening the sub-window on its own should fetch the target data and show today's target.

At the moment OnOpen only calls base.OnOpen(). Refresh fills the view only when curinfoTargetMainRef is already set, reading curInfo from GameCenter.sevenTargetMng.GetSevenTargetInfoById. Nothing sets that reference when the sub-window is used without the seven-day target screen, so the view stays empty. The target info is also probably never requested in that case. I will have OnOpen call sevenTargetMng.C2S_RequestTargetMainInfo(). Refresh probably runs again once the reply arrives, but the callback wiring still needs a look.

In Refresh, when nothing is selected, I will go through the TargetMainRef table, pick the row whose days equals sevenTargetMng.TargetDays, and pass it to UpdataInfo. This fallback belongs in Refresh rather than OnOpen, because TargetDays is probably only correct after the reply arrives. The null check inside the loop keeps a target the user picked from being overwritten. It also stops a second match after UpdataInfo, assuming UpdataInfo sets curinfoTargetMainRef. If no row matches the current day, the view stays blank as it does now. A test should open the sub-window alone and check that today's row appears. It should also check that a target chosen beforehand is kept.